In the client's elapsed play time method GetTimeTextString, the local variables are named "answer" and "formatString". These names are misleading: one holds an elapsed time value, and the other holds the rendered text rather than a format. Rename them so the method is easier to read and maintain. The displayed time must stay exactly the same.

GetTimeTextString builds a TimeSpan from Time.timeSinceLevelLoad minus the controller's startPlayTime. It wraps the ticks in a DateTime and formats it as "mm:ss". When TotalMinutes reaches 60 or more, it switches to "HH:mm:ss". The local holding the DateTime is called "answer", which says nothing about its contents. The string local is called "formatString", but it holds the formatted output, not the pattern passed to ToString. I'll rename them to "elapsed" and "timeText", which describe what they hold. That is the whole job: nothing else is wrong, so I'm not restructuring the method, for example into TimeSpan formatting.

The change has to be purely cosmetic. The format strings, the 60-minute threshold comparison and the return value stay identical. Both names are locals, so no other code references them. Because behavior is unchanged, a test only needs to confirm the output before and after. It should check a value just under one hour formats as "mm:ss" and exactly one hour or more formats as "HH:mm:ss". One existing quirk is worth noting: the "HH" field wraps after 24 hours.